The starters shown in the import cache, and the count of them, do not respect the user's pay-frequency permissions. Four-weekly starters are always listed and counted, even for a manager who may not run the four-weekly payroll. Starters whose pay frequency is unknown drop out, although the other import-cache queries keep them. The list and the count should hold the starters of the frequencies the current user may run, plus those of unknown frequency, and nothing else. The list length and the count should still agree. This matters because users see and import starters for payrolls they cannot run, and lose sight of starters whose frequency is missing.

The starters list handler and the starters count handler both start from Helper.GetPayFrequenciesForCurrentUser. Each then unconditionally appends the FourWeekly description before filtering the query with WithStarterId().WithPayFrequencies. The list handler's comment claims this keeps list and count equal, and it does. The cost is that a user whose permissions exclude four-weekly still gets four-weekly starters. Meanwhile a starter with no pay frequency maps to Unknown, which the user's list probably never contains, so such starters are filtered out. The comment on the new behaviour says the other import-cache queries include Unknown, so these two handlers are the odd ones out.

The fix is to append Unknown instead of FourWeekly in both handlers, keeping them symmetrical so the list length still equals the count. I could drop the extra entry entirely and rely on the user's frequencies alone. That would lose unknown-frequency starters and break consistency with the rest of the import cache, so I'm swapping the appended value rather than removing it. The case where the user does hold four-weekly access is still covered, because it then comes through the user's own frequencies. If Unknown is already in the user's list, appending it again is probably harmless in an IN-style filter, though that's worth a glance.

The test should switch off AccessFour on the single user record, since the database grants it by default. It then adds one ordinary starter (Penrose), one four-weekly starter (Trewin) and two starters with no payFrequency (Hocking and Nance). After fetching and caching through IStarterController, GetStarters should return exactly Penrose, Hocking and Nance, and GetStartersCount should return 3. That pins both the exclusion and the inclusion, and confirms the two handlers agree.